When a UI resources setting such as "UIResources.CompanyModule" exists but its stored XML is null or blank, editing the care-giver and care-recipient labels fails. Saving throws instead of storing the six labels (English, German and Bulgarian for each term). New settings should be editable from the start, and after saving, reopening the setting should show the saved values.

InitModel only parses the blob and fills xmlList when there is content. It then reads the Text attributes of the six Value elements: CareGiver en, de, bg, then CareRecipient en, de, bg. SaveChanges writes back into those same nodes by index, so that any other content of the stored XML survives. When the blob is null or blank, xmlList is never assigned, and SaveChanges throws on xmlList[0]. I could make SaveChanges build a fresh document when xmlList is null. That would split the serialisation logic in two, though, and leave SaveChanges caring about where the document came from. It is simpler to give InitModel an else branch that loads a skeleton document. The skeleton has two Resource elements, each holding three Value elements in the same order the indices expect, all with empty Text. Then xmlList is set from GetElementsByTagName("Value"), and SaveChanges needs no change beyond its outdated comment. The properties stay unset in that case, which is fine for an empty setting.

The test should create a blob Setup row with no XML, initialise the form, set all six labels and save. It should then reopen the setting in a new view model and check values from both groups, for example CareGiverDe and CareRecipientBg, so the element order is confirmed.